When an already-returned out mission is edited from the return list and saved, two things go wrong. Each tray row's tray_qty is stored with the received quantity instead of the quantity typed in the grid. The old return quantity is also backed out of whichever company is now picked as the return destination, instead of the company the trays were first returned to. The result is wrong tray rows and wrong per-company in_qty stock counts. Both should match what was actually edited.

The save routine rebuilds each row of ixnetec_out_tray from dgvMain. The value list takes dgvcReceived twice: once in the slot that looks like tray_qty and again for received_qty. So any quantity change in dgvcQty is lost and tray_qty ends up equal to received. The slot after the model's formatted value should come from dgvcQty. Next comes the stock correction on ixnetec_company_configure. It subtracts intOldReturnQty from in_qty where company_code is strTransportTo, and that is the newly selected destination. If the user switches the return target, the old company keeps its count and the new one is debited. I will key that reversal to the original return_code taken from drSelected[0], the stored mission row, trimmed and passed through SqlText like the other values. The later step that adds the new totals should keep using the current selection, though that part probably needs a look too.

The edge case that matters is a changed destination. When it stays the same, both approaches give the same result. The test should seed a sent row with received_qty below tray_qty, and a returned mission whose return_code is SGTPK with in_qty 10. It should then edit the return quantity to 7, switch cmbReturn to TTBSG, and save. After that it should assert that the tray rows keep separate tray_qty and received_qty values, and that SGTPK drops to 0 while TTBSG rises to 7.